The script player's "send" command can only pass its argument as a string. Handlers that take a whole number, such as a hit's damage, can't be driven from a script. I want scripts to be able to send an integer argument, while plain text keeps working as it does today.

Right now "send" takes everything after the third word, using Rest(line, 3), and hands it to SendMessage as one string. When the target method expects an int, SendMessage can't bind it. With DontRequireReceiver that failure probably goes unnoticed, so a damage handler never gets reached from a test. I'll add a small prefix convention instead of guessing types: a value written int:N gets parsed into an int, and anything else stays a string. Always trying int.Parse would quietly change text that only happens to look numeric, such as names or ids. The explicit prefix keeps existing scripts behaving exactly as they do now.

Edge cases: a malformed "int:" value will throw from int.Parse. That's acceptable, since a broken script ought to fail loudly. The no-argument branch doesn't change. A test should send int:N to a handler that takes an int and check the value arrives, and should also check that a plain string argument still comes through unchanged.